The generated interop wrapper for WhiteOutEffect has redundant casts in its calls into the native runtime. Invocations that take no arguments pass the null argument array as `(void**)null`. The checks on field pointers compare against `(nint)0`. These casts add noise without changing meaning, and sibling wrappers such as HitEffectPlant and HitEffectPool are being tidied the same way. The file should read cleanly and consistently with them. Compiled behaviour must stay exactly the same: constructor and coroutine MoveNext calls, exception propagation, and null mapping of object fields.

Today WhiteOutEffect's constructor and the MoveNext methods of the three coroutine state machines (_Show_d__1, _Hide_d__2, _ShowAndHide_d__3) call il2cpp_runtime_invoke with `(void**)null` as the argument array. The constructor passes the wrapper's object pointer. Each MoveNext passes the unboxed payload from il2cpp_object_unbox. Each call then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The whiteImage getter and the three `__4__this` getters read a native pointer at the field offset and compare it to `(nint)0`. They return null on zero and otherwise build a wrapper.

Both casts are redundant. The parameter is already typed `void**`, so a bare `null` converts to it implicitly and produces the same IL. `objectPointer` is declared `nint`, and a literal `0` converts implicitly to `nint`, so the comparison is unchanged. The extra casts only make long lines longer, and they differ from the style the neighbouring HitEffect wrappers are moving to. There, `*(nint*)__args` becomes `*__args` and `__result == (nint)0` becomes `__result == 0`.

So I drop the casts and touch nothing else. I could go further: reshape the getters into the ternary form HitEffectPool uses, or collapse the `num`/`objectPointer` locals. That would change structure rather than just trim noise, and would make it harder to confirm the output is identical. I'll leave those shapes as they are.

A few edge cases need checking. Passing `null` without a cast must still resolve to the single il2cpp_runtime_invoke signature. If another overload took a reference type in that position, the bare `null` would become ambiguous. I believe there is only the `void**` form, but I'll confirm the build is clean. The unbox step in MoveNext has to stay: the comments explain that passing the box instead of the payload would shift every field the native code reads by the header size. I'm not changing that expression. For the comparisons, `0` as an int literal converting to `nint` keeps the check a pointer-width zero test on both 32- and 64-bit targets. The `(nint)` cast on the byte-pointer arithmetic that computes `num` is not redundant, because it converts a `byte*`. It stays. The `(int)` cast on il2cpp_field_get_offset also stays.

Nothing else in this file depends on the casts. The comments next to the constructor and the `_Show_d__1` MoveNext still describe the code correctly: a null argument array, an exception raised on the next line, and the unboxed payload. They need no edits. Other generated wrappers, like the HitEffect ones, are being cleaned in step. Any still using the cast forms would only be inconsistent, not wrong.

There is no new behaviour to test, so a test should pin down that nothing changed. Constructing a WhiteOutEffect through the wrapper should still run the native constructor. Stepping each coroutine via MoveNext should still advance its native state and surface native exceptions as managed ones. whiteImage and `__4__this` should return null when the native field is zero and a wrapper otherwise. Comparing the compiled IL of the affected methods before and after would be the strongest check that the edit is cosmetic.